In move(), the smoke drift code names the mass-times-gravity term realMass, although it is a weight, a force. It also spins about an axis spelled out as a raw vector literal. The variable should say what it holds and the axis should be easy to read. Motion must stay exactly the same.

Today move() computes mass*9.8f into a local called realMass and zeroes it when useGravitation is off. It then subtracts that value from the sine part of windForce to get shiftY. The value is a gravitational force that is set against the wind's force, not a mass, so the name misleads anyone reading the ballistic formula. I'm renaming it to weight in all three places. The arithmetic stays untouched, including the constant 9.8f and the dTime*dTime/2 growth the comment describes.

The RotateAround call builds new Vector3(0, 0, 1). Vector3.forward is that same unit vector, so I use the built-in constant. The call still rotates by Time.deltaTime/3, so behaviour doesn't change. The same tidy-up runs through nearby scripts, such as cosPhase and indexPos. No new test is needed. A check should confirm that the position and scale over time are identical with gravity both on and off.